When several components need the same file, the download plan lists the file's target machines incompletely. If some of a component's machines are already listed for the file, that component's other machines are skipped entirely. Those machines then never receive a file they need. Every machine that needs the file should appear in its machine list, and each machine should appear once.

For each component that uses a file, the plan looks up the component's machine numbers in fSchematInstalacji.RozkladKomponentow. It then appends them to planPobierania.PlikiZMaszynami for that file. Right now the append happens only when none of those numbers is already in the list. Any overlap blocks the whole group. With [1,2] listed and [2,3] needed, machine 3 is lost. The check was probably meant to avoid duplicates, but it works at the level of the whole group instead of per machine.

The fix is to add only the numbers that are not yet present, using Except against the current list. Except also removes duplicates within the component's own layout. I materialise the result with ToList before AddRange, so I never read the list while I'm appending to it.

A test should cover several cases: overlapping layouts giving [1,2,3], disjoint layouts merging, and identical layouts leaving the list unchanged. The First lookup still throws when a component has no layout, which the existing comment already notes.